Two problems with the USB power meter. First, when it starts sampling it only gets told the sampling mode. It never gets the measuring frequency or the sampling rate and point count shown on screen, so its readings and its sample timing do not match what the user set. Second, if the user switches sensors in setup while the other one is still opening, the thread can keep configuring or reading the wrong device. Both sensors should always reflect the current settings.

Right now, once the meter is opened, the code sends only "SM0;" or "SM1;" depending on ModeWork. It never sends the frequency or the sampling settings, even though the info label already shows Tsamp and NSample_Continue. So the meter measures at whatever frequency it last had, and frequency correction is never applied. The fix is to always send one invariant-culture command, "SM0;FR{freq:0.000};SR{rate},{points};", built from MeasuringFrequency.UiVal, Freq_Sampling_Continue and NSample_Continue. Invariant culture keeps the decimal separator a dot whatever the locale. If the mode is not MODE_READ_PM, I follow it with "SM1;". I put SM0 first so the parameters are set while the meter is in mode 0 before switching mode, rather than interleaving them with SM1.

The second problem is a race. The thread loop reads PMselect while opening, but the user can change PMselect in between. I'll record which sensor was actually opened in a field, OpenedPM, set from PMselect at open and reset to -1 in ClosePowerMeter. At the top of each loop pass, if the status is SetPowerMeterParameter or ReadPower and OpenedPM differs from PMselect, I force the status back to Init so the right device gets reopened. Doing the check in the loop avoids adding locks around the setup UI.

The tests should stop assuming a flat -20 dBm. They should compute the expected level from the frequency, which shows FR really reaches the meter. The continue-mode test should wait for the "pnt" label before checking the plotted point. The F3 handler's button index also changes, and I'll check the menu it selects.